The polynomial root solver in the time graph editor gives wrong answers. In the quadratic case it rejects roots lying exactly at 0 or 1 and returns -1 even when a valid root exists at an endpoint. In the cubic case with three real roots, one of the candidate values is not a root at all. The solver should return a correct real root anywhere in [0,1].

When a is 0 the solver treats b, c and d as a quadratic and computes x1 and x2 from the discriminant. It accepts a root only if it is strictly between 0 and 1, so a root at exactly 0 or 1 falls through to -1. A parameter in [0,1] probably includes its endpoints, so these are real answers being dropped. I make both checks inclusive and update the comment above them to say [0,1]. In the three-real-root cubic branch, r is the square root of -(Q/3)³, so the cube root of r is the usual scale m, and fi is the angle from acos(-R/(2r)). The trigonometric roots are 2m·cos(fi/3), 2m·cos(fi/3 + 2π/3) and 2m·cos(fi/3 + 4π/3). The last equals -2m·cos(fi/3 + π/3), which is what t2 uses, and t3 is right too. t1, though, has a leading minus that makes it the negative of a true root. Removing that sign fixes it, and the shift of -b/3 stays as it is.

I keep the bound change to the quadratic branch, but I still need to check that whatever picks among t1, t2 and t3 uses the same inclusive range. Tests should cover a quadratic with a root exactly at 0 and one exactly at 1. They should also cover a cubic with three distinct real roots where only the t1 root lies in [0,1], and the result should be checked by plugging it back into the polynomial.